Dimension reference collection fails in three cases. An element with no geometry raises a null-reference error instead of returning nothing. For diagonally oriented elements, an edge can be taken as running along the facing direction when it actually runs across it, because only the sizes of its direction components are compared. And when two candidate lines share exactly the same origin and the facing is not axis-aligned, they are not seen as duplicates, so the same position is counted twice. I want all three handled correctly, so that dimensions on rotated elements pick the right edges, once each.

Three separate problems sit in the same routine, and each is small enough to fix in place. I'll start with the geometry walk. GetGeometryObjects builds a list by reading a GeometryElement's enumerator until Current becomes null. If the GeometryElement itself is null, which probably happens when an element has no geometry for the options used, the first call on it throws. An empty list is the right answer there. The existing comment already says that an empty GeometryElement yields a list holding one null, and that the callers' as-casts skip it. A null input returning an empty list fits with that, so a guard at the top that returns the empty list is enough. I don't need to change the do-while.

The second problem is the "vertical lines" test. An intersection line counts as running along the facing when, for each of X, Y and Z, the rounded absolute value of its direction component equals the rounded absolute value of the FacingOrientation component. Taking absolute values is meant to accept both the facing and its reverse. It also accepts vectors that flip the sign of only one component. With a facing of (1, 1, 0) normalised, a direction of (1, -1, 0) normalised passes the test even though it is perpendicular. For axis-aligned facings this never comes up, because the other components are zero. That is probably why the bug only shows on rotated elements.

I could rewrite the test as a dot-product check, but the smallest correct change is to keep the existing comparison and also require that the cross product of the direction and FacingOrientation has length zero once rounded to ROUNDS. A zero cross product means parallel or anti-parallel, which is the property the test intends. It rejects the mirrored-sign case, and it keeps the reversed-facing case that the absolute values were there to allow. Leaving the original component check in place means nothing that passes today for a truly parallel line changes behaviour.

The third problem is the duplicate-position check, which appears twice in nearly identical form. A candidate origin counts as already present when the facing has a zero X and the Y coordinates match, or the facing has a zero Y and the X coordinates match, or the ratio of the X difference to the Y difference equals the facing's Y/X ratio. When the two origins coincide exactly and the facing has non-zero X and Y, that ratio is 0/0. In double arithmetic that is NaN, and NaN compares unequal to everything. So the identical point is not matched and gets added again. An explicit first clause for identical coordinates fixes this. Because the expression short-circuits, that clause also stops the NaN expression from being reached in that case.

Both copies of the condition need the same clause, or the two branches will disagree. It's worth checking whether there are other copies of this pattern elsewhere in the project. Some edge cases stay as they are. When only the Y difference is zero, the division gives an infinity, which won't equal a finite ratio. The coordinates are rounded to 12 places while the facing tests use ROUNDS, and I'm not changing those precisions here.

Tests should pin down four cases: a null GeometryElement returning an empty list; a 45-degree facing where an edge direction with one sign flipped is rejected while the exactly reversed direction is accepted; an axis-aligned facing still matching as before; and two lines with identical origins under a diagonal facing being treated as one position.